Job speed is computed wrongly when one pawn hands items to another. The interval boost reads the taker's take-side setting when it should read the taker's give-side setting. So give-interval modifiers on the taker have no effect, and take-interval modifiers are applied in the wrong role. The interval should use the matching side for each participant.

In ActionJobProgress the delay boost pairs the taker's giveDelayBoost with the giver's takeDelayBoost. The delay also takes the larger of takerSettings.giveDelay and giverSettings.takeDelay. So the taker's settings are read on their give side and the giver's on their take side. The interval boost breaks that pattern: it adds takerSettings.takeIntervalBoost where the delay terms use the taker's give side. This looks like a copy slip, since both participant terms end in takeIntervalBoost. As a result a taker's giveIntervalBoost is ignored and its takeIntervalBoost leaks into this calculation.

The fix is to swap that one term to takerSettings.giveIntervalBoost so it mirrors the delay calculation. I'm not changing the naming or flipping the giver term, because the delay lines already establish which side each participant uses. The sum stays additive around 1 as before. A test should give the taker a distinct giveIntervalBoost and takeIntervalBoost, then check that only the give value changes the resulting interval.